The tests still carry journey labels such as "J31" in their header comments and method names, e.g. J31_TheCameraFollows…. These labels refer to a numbering that means nothing to readers. The tests should read by what they check alone, so names and comments stay self-explanatory and consistent across the suite.

The camera test file opens with a comment that starts "J31 from the start". Its one test is named J31_TheCameraFollowsTheRiderDownTheRampShakingTheCrowdFlashesAndTheShadowFollows. The J-number adds nothing the descriptive part of the name doesn't already say. It ties the test to an outside numbering scheme that readers can't look up. The same prefixes run through the sibling suites: sound (J30), controls (J32), screen fit (J33), store (J9, J16, J17) and boot (J1–J5). So I am dropping them everywhere at once rather than leaving a mix.

Here I only strip the "J31" from the header comment, so it reads "From the start: …", and remove the "J31_" prefix from the method name. The body, the SaveRider and Boot calls, and the xunit Fact attribute stay as they are. xunit discovers tests by the attribute, not the name, so nothing else should depend on the prefix. Still, I should grep for any filter or script that selects tests by "J31". Behaviour is unchanged, and the test should simply run and pass under its new name.